The store screen has to be detached to its own root, because PurchaseGUI.disableMe switches off whatever root it sits under. Today each caller that builds the store does this detaching separately, and they do it in different ways. Every store built by the scene builder should end up as its own root, no matter which caller builds it.

At present MenuExtras calls SetParent(null, false) on gui.purchaseScreen before it hands it to PurchaseScreen. The level hub code avoids the problem another way: it creates StoreScreen with a null parent, through B.Obj("StoreScreen", null, false). So the rule that disableMe turns off its containing root is enforced separately at each call site, and anyone adding a new caller has to know about it. I want PurchaseScreen to own that rule. It will detach its screen argument at the start, SetParent(null, false), before it adds the Exit animation and the popups. The comment moves with the detach.

Once that is in place, MenuExtras can drop its own detach. The hub code can go back to creating StoreScreen under hub, since PurchaseScreen will pull it out again. Passing worldPositionStays as false keeps the local transform values, which matches what MenuExtras did before. A test should check that the object returned by PurchaseScreen has no parent, for both the menu call and the hub call.